XmlLib is being tidied up. Its enums are leaving the general enums namespace, and the XML validation helper should hand back its results as outputs rather than make callers pre-initialise variables passed by reference. The download center must keep building and keep sorting event XMLs the same way against the reworked library.

The download center imports XmlLib.Enums and calls XmlHelper.IsXmlValid with ref arguments for the key, the record and the detected type. It then treats the file as an event only when the type comes back as EnumXmlType.Events. XmlLib now exposes that helper with out parameters, and the manifestation enum lives under XmlLib.Fazenda.Manifestation. So this file stops compiling until the call uses out and the enum resolves. Locals such as type start at EnumXmlType.Others and ixml at null. Those initial values no longer matter to the call, but I'll leave them in place.

For the enum I prefer a single alias for EnumTypeOfManifestation over importing the whole XmlLib.Fazenda.Manifestation namespace. This file already imports XmlLib.Manifestation, and pulling in a second namespace with similar names could probably make references ambiguous. The library tests already assert that IsXmlValid detects NF-e, NFC-e, CT-e, CF-e and NFS-e documents through its out parameters. In those tests the first output is a status message, yet here it lands in a variable named xmlKey, so I still need to check how that value is used further down.